Trim messages are mis-routed at the top of each controller range. Controller 32 and controller 64 are treated as trim settings and get mapped to the first channel of the next bank. Only eight controllers per bank should count as trim, and the ninth should not touch any channel's trim.

The handler reads the bank from the low nibble of data[0]. It then checks data[1] against two trim ranges, 24 through 32 and 56 through 64. Both checks are inclusive at the top, so each range covers nine controllers. The signal is computed as data[1] minus the range base plus whichBank times 8. At controller 32 or 64 that offset is 8, which lands on channel 0 of the next bank. A trim event then fires for a channel the user never touched. Banks hold eight channels, so the upper bound is an off-by-one.

I want to make each upper bound exclusive, 24 up to but not including 32, and 56 up to but not including 64. That keeps the lower bounds and the signal arithmetic as they are. After this, controllers 32 and 64 probably fall through to later branches. I still need to check what those branches do with them.

Tests should pin down three things. Controller 31 and controller 63 map to offset 7 of the current bank. Controllers 32 and 64 never raise TrimEventRecieved. Controllers 24 and 56 still map to offset 0.